On the Buffer Summary report, the grid data is shared across all users and sessions. If one user shows a grid and another user or browser session then shows a grid with different filters, the first user's grid picks up the second user's rows on its next postback, such as regrouping. Each session's grid should keep only the rows that session asked for.

The page stores the loaded DataSet under the key "DetailedAttendanceData" in Cache when the grid is built. Page_Load rebinds gvData from that same entry on every request, and the first load and the reset path remove it. Cache is application-wide, so the last session to build a grid overwrites what everyone else rebinds on postback. In the scenario I want to cover, an admin filtered to org level 2 regroups after a second admin session has shown all employees, and the first admin then sees "Farid Finance" rows.

The smallest fix keeps the key, the DataSet cast and the store, load and clear points exactly where they are, and moves all five uses from Cache to Session so each user gets their own copy. Putting the key per user in Cache would still need eviction handling and manual scoping, so Session is simpler. The same shared-cache pattern exists on the Monthly Attendance page, so it changes too. The tests should show two signed-in sessions building different grids, then a gvData callback ("CB:1") in the first session that still holds only its own rows. The existing employee-scoped test should also check that regrouping after an admin's all-employee grid keeps the employee's rows only.